The example program only connects with whatever SQL server settings are already stored locally, so there is no way to point it at a fresh server from the command line. It should optionally accept server, port, database, database user and password after the usual user and key. It should test those settings and keep them the way the configuration screen does. It should also print the agency's equipment alongside the local agency.

Right now Main sets logging on both ConexionLocal and Conexion, then loads the stored settings with local.CargarConexionBaseDatos() and calls Conectar. The usage line only mentions usuario and clave. The configuration screen's flow of typing server data, testing it and saving it locally is never exercised here. I want the example to mirror that screen. When at least seven arguments arrive, I build a ConexionBaseDatos of type SqlExpress from args 2 through 6 and assign it through SetConexionBD. I run TestConexion on LeerDatosConexion, and only if that passes do I call GuardarConexionBaseDatos. Then the existing load from local storage runs unchanged. That means a failed test leaves the previously stored settings in place rather than saving bad ones, and the saved values take the same round trip the screen uses.

Edge cases: with fewer than seven arguments the program behaves as before. Puerto is given a string, so I should check that the conversion holds for numeric ports. The usage comment needs updating. At the end I also print the equipo name via CargarEquipoAgencia(copia). A test should type the data in, save it, reload it, connect, and confirm a bad password fails without leaking credentials to the log.